The map labels for GPX points have to know whether each point is a waypoint, a route point or a track point. When several points in one list share a name, the labels also have to tell those points apart. The point class cannot answer either question today, so the macOS map drawing cannot label points correctly.

A GPX point already keeps a reference to its track segment (trkseg), a parent type (_parentType) and its parent list (_parent). Nothing on the point turns these into a kind of point or a distinct label. The macOS marker code wants to compare aWp.BaseType against BaseTypesGPX.wpt and to print aWp.GetUniqueName(), so I add both here. I derive the kind and do not store it: a non-null trkseg makes it a track point, a Route parent type makes it a route point, and anything else is a waypoint. A derived value cannot drift from the real parent, and it should be excluded from serialisation with XmlIgnore.

GetUniqueName returns the plain name unless some other point in the same parent list has an equal name. In that case it appends the point's one-based index in brackets. A point with no parent keeps its plain name. A null name probably matches other null names, but the caller checks for null first. A test should cover the three kinds, unique versus duplicated names, and the index suffix.